The GvG test's check that the opposing castle belongs to the rival guild is too weak. It only requires that castle's clan id to differ from the player's own, so an empty or unowned castle (-1) passes. The test should require an actual rival guild there.

Today the test reads m_GvgTop from GuildMenuBattle.hasInstance. It asserts that element 0 of the first map carries the player's clan_id. For element 10 it asserts only NotEqual against the player's clan_id. The comment beside it says that castle is the rival guild's. But a clan_id of -1, which probably marks a castle nobody holds, also satisfies NotEqual. The assertion would stay green if the server stopped placing a rival there, and the attack that follows would then be checked against the wrong setup.

I'll replace it with a DoesNotContain over both -1 and the player's clan_id. That keeps one readable assertion and matches the comment's intent. I'm not pinning an exact rival id, because that would tie the test to whatever the fake server hands out. The Ap check against GameServer.Server.GvgApMax and the tap on nodes[10] stay as they are.